The project does not build. Code in other modules and forms refers to shared capacity limits, a global error message, player and goalie option counts, and several status values that the shared variables module does not declare. Builds and tests stay blocked until these exist.

The variables module declares constants such as ConIntPlayerStar and globals such as FullSTHS, booRegister and intMsgBox. It does not declare the skater and goalie capacities, the error-message string, the option record with player and goalie counts, or the farm, active, red and suspension status values. Callers, probably in the shared utility and the line and farm logic, still need a look to confirm which members they use. I will put these declarations in this one global module rather than in each caller, so they resolve everywhere. I will add only the members I know are needed: Farm = 1, Red = 0, Active = 2 and Suspension = 100.

The option record starts at ConIntMaxPlayer and ConIntMaxGoaler, so it keeps the existing maxima by default. Other pieces have to land with this one: stub routines for the line, GM-file and player-editing code, and the new TypePlayer fields. A test should first confirm the solution compiles. Then it should pin down that OpenClientFile refuses a missing league file and reports that the file does not exist.